The print extension settings keep the free text and the pictures with their captions, but not which logo goes on the printout. After saving and reloading, that choice is lost and has to be set again for every print. The logo path should be kept and restored along with the other print settings.

This class implements IXmlSerializable by hand. WriteXml writes a "Freitext" element and then one "Bild" element per image, with the caption in a "Text" attribute. ReadXml switches on the reader's LocalName to fill Freitext, Bildertextliste and Bilderliste. There is no place for a logo path, so I am adding a string property LogoPfad that defaults to String.Empty, the same way Freitext does. I am also adding a matching "LogoPfad" element on both the write and read side. I write it straight after Freitext and before the early return for a Nothing Bilderliste, so the path is saved even when there are no images. On write I wrap it in If(LogoPfad, String.Empty), as with Freitext, to avoid a null value.

Older saved data has no "LogoPfad" element. My guess is that ReadXml's Case Else skips unknown or missing elements, but that needs a look. Either way, the property then keeps its empty default, so old files should still load. The code that sets or reads LogoPfad, probably the extension dialog and the print routine, still needs wiring. A test should round-trip a non-empty LogoPfad together with images, save and reload with an empty list of images, and load XML that has no "LogoPfad" element.